The motorway renderer in the city-play layer names tile kinds that do not match the simulation's tile enum. It refers to ramps as MotorwayRamp, to ordinary streets as Street, and to main roads through pedestrian-style names, PedWide and PedNarrow. The enum calls these OnRamp, Road, MainRoad and MainRoadRailCrossing. Other play-layer files have drifted the same way, so this layer probably no longer builds against the simulation. Each check here should mean the same tile as before, under the simulation's names: ramp claiming, block masks, junction arm colours and street skirts.

This renderer decides which tiles it owns and how to draw them by comparing entries of the map's Kind array with tile-kind enum members. The carriageway itself already uses CS.TileKind.Highway. The ramp, though, appears as MotorwayRamp in many places: in the tile claim (which is gated by On), in the Ramp helper, in the block scans and their deck-widened outer ring, in the any-motorway-in-rect test, in the ground-level check that treats non-deck Highway or ramp as ground, and in the per-tile dispatch that bumps RampTiles and calls RampTile. Junction arms take MainTarmac when the neighbour is PedWide or PedNarrow, TarmacC next to a ramp, and StreetTarmac otherwise. Skirts are added only for Street or PedNarrow neighbours.

Those names do not fit the simulation's enum, which has OnRamp, Road, MainRoad and MainRoadRailCrossing. Other play-layer files need the same kind of fixes: Motorway becomes Highway, Water becomes Empty, Depot becomes BusDepot, BuildingAnchor becomes Developed, plus slot-kind and disaster names. So this is a naming drift across the layer, not a logic bug in the renderer. My job is to use the enum's names while keeping every condition's meaning.

The ramp is a one-to-one swap from MotorwayRamp to OnRamp everywhere. The pedestrian names need more care. From their use, I read the arm-colour test as meaning "the neighbour is a main road". PedWide becomes MainRoadRailCrossing and PedNarrow becomes MainRoad, so both main-road variants still get MainTarmac. For skirts, Street becomes Road and PedNarrow becomes MainRoad. The rail-crossing variant stays out of the skirt test, just as PedWide was out before. I keep that asymmetry rather than widen it, because the Streets.Handles(k) and Variant == 1 checks after it already limit skirts to neighbours the street renderer draws at ground level. Whether a rail crossing should get a skirt is a separate question. I could add aliases to the enum instead, but that would keep two names for one tile and let the drift come back.

Nothing else in these functions changes. The deck test, Variant[i] == 1 on Highway, stays. The ring logic stays: ring 2 without a deck, a wider ring only when deckNear. Bit order, lift values and the Conn helper also stay. Since many call sites compare the same two kinds, I have to make sure none is missed. One leftover MotorwayRamp would either fail to build or, if some value still had that name, quietly stop ramps from claiming tiles and feeding the ring scans.

The other play-layer files have to move to the same names: the motorway test counts and street-laying commands, the traffic links between ramp and carriageway, the inspector panels and the disaster list. The rest of the project should be searched for any remaining old names too.

A test should build a small map with a highway run, an on-ramp beside it, a deck tile, and road and main-road neighbours at a ground-level junction. Then it should check four things. RampTiles counts the ramp and HighwayTiles counts the carriageway. Arms facing MainRoad or MainRoadRailCrossing get MainTarmac, and an arm facing OnRamp gets TarmacC. Skirts appear beside Road and MainRoad neighbours handled by the street renderer but not beside a rail crossing. With On false, no tile is claimed.